The notice board code is hard to follow in two places. The private flag that decides whether the permission board's height includes the detail scroll view has a vague name that says nothing about what it tracks. The button wiring wraps every parent lookup in extra parentheses that add nothing. I want the flag renamed so it plainly says whether the detail text is being shown, including in the comment that mentions it, and the redundant parentheses dropped. Behaviour must stay exactly as it is: same board heights, same click handlers.

NoticeBoardManager keeps a private bool, mIfEnable, that starts false. In the two places that fill in detail text, one for subText and one when permissionSubText is non-empty, it activates a GameObject and then copies that object's activeSelf into the flag. The height calculation reads the flag. When it is true, the board's sizeDelta height is the sum of the index text's and permission text's preferred heights, the scroll view's rect height, and NOTICEBOARD_INCLUDE_SUBTEXT_SPACE_HEIGHT. Otherwise it takes the other branch. So the flag really means "the detail text has been made visible". The name mIfEnable hides that. It reads like a general on/off switch for the whole board, and the comment near SetInformationText has to explain what it does.

I'm renaming it to mIsDetailShown. That name matches how it is assigned and how it is read, and the comment that mentions it gets the new name too. I considered a computed property that checks permissionDetailScrollView.gameObject.activeSelf directly. I'm not doing that, because the flag is also set from the subText object in the other path, and merging the two sources would change behaviour. A plain rename keeps things exactly as they are. The field is private and not marked for serialization, so Unity probably has no scene or prefab data tied to the old name. Still, I'll search the project for any remaining mention of mIfEnable, including strings or reflection. Any reference I miss in code will fail to compile.

In DistinguishingPermissionButtonMethd, every line wraps permissionButtonText[i].transform.parent in parentheses before calling GetComponent<Button>(). Member access already binds left to right, so the parentheses change nothing. Dropping them makes the lines shorter and the repeated pattern easier to scan. I'm keeping everything else on those lines as it is, including the delegates, the label constants passed to OnAgreeClickedQ, and the switch structure.

While I'm in there I notice some things I'm deliberately leaving alone. Every button first gets a listener that calls OnAgreeClickedQ(LABEL_ALLOW_ALWAYS_BUTTON). The two branches under LABEL_ALLOW_ALWAYS_BUTTON are identical. The foreground and deny cases all dispatch LABEL_ALLOW_FOREGROUND_BUTTON. That wiring looks questionable and deserves its own review against what OnAgreeClickedQ expects. It is a behaviour question, though, and mixing a fix into a naming cleanup would make both harder to review.

On edge cases: in the code I'm touching, the flag is only ever assigned right after a SetActive(true), so in those paths it becomes true. Whether anything resets it to false between boards is worth checking separately. A stale true would inflate the height of a later board with no detail text, and the rename must not change that either way. The method name DistinguishingPermissionButtonMethd is misspelled. Renaming it would ripple to its callers, so I'm leaving it for now.

For verification, the behaviour should be identical. A play-mode or UI test should check that the board height with empty permissionSubText still uses the branch without the scroll-view term, and that with non-empty sub text it includes the scroll view height plus NOTICEBOARD_INCLUDE_SUBTEXT_SPACE_HEIGHT. A second check should click each permission button and record which labels reach OnAgreeClickedQ, so the wiring is confirmed unchanged by the parenthesis cleanup.